LtvOptions still relies on the old interop layer: the RallaLix.Interop import, Bridge.Call and the WrapperTag constructor marker. The sibling wrappers (LtvUpdater, PageMargins, PageSize, XfdfReader, XfdfWriter) are moving to a new shared interop helper. If LtvOptions stays on the old layer, the wrappers no longer agree on one bridge, and the project may stop building once the old layer goes. LtvOptions should use the same helper as the others. Its public API and behaviour must not change: construction, the chained setters, the getters and exception mapping.

Today LtvOptions keeps the engine object in `_nativeInterface` and works through `_instance`. Its internal constructor takes that object plus a `WrapperTag` dummy, which only marks it as the constructor the bridge uses. The public parameterless constructor builds an `Engine.Pdf.Sign.Ltv.LtvOptions` inside `Bridge.Call` and passes `default` for the tag. Each setter nests two calls. The inner `Bridge.Call((object)...)` turns the returned engine object back into a wrapper, which is then cast to `LtvOptions`. The outer `Bridge.Call(() => ...)` maps any exception. The getters such as `IsFetchCrl` and `GetReadTimeoutMillis` use only the delegate form.

The reason to touch this file is that its neighbours are switching to a static import of `A.A`. There, `bhb` covers both roles of `Bridge.Call`, and `bab` replaces the constructor marker. `LtvUpdater`, `PageMargins` and `PageSize` already show this pattern. `XfdfReader` and `XfdfWriter` show the same helper reached through `global::A.A`. The old namespace and its types will probably be retired, so LtvOptions has to follow or it falls out of step. What the short names `bhb` and `bab` stand for is unclear, but the other wrappers show how they are used, and I will match that.

I will use `using static A.A;` with unqualified calls rather than the fully qualified `global::A.A.bhb` form from the Xfdf files. LtvOptions sits next to LtvUpdater in the same namespace and already uses unqualified `using` imports, so the static import keeps the file close to its siblings and the diff easy to read. The swap is mechanical: `Bridge.Call` becomes `bhb` everywhere, and `WrapperTag` becomes `bab` in the internal constructor. The comment in `SetConnectTimeoutMillis` that explains the two nested calls must name `bhb` so it stays accurate.

The risky part is overload resolution, because both jobs now go through one name. The inner call passes `(object)` explicitly, which should pick the wrapping overload. The outer call passes a lambda, which should pick the delegate overload. I will keep those casts exactly as they are; dropping the `(object)` cast could bind a call to the wrong overload. The getters return `bool` or `int` through the delegate form, so `bhb` must be generic over its result as `Bridge.Call` was. The `default` argument in the public constructor still has to convert to `bab`. It should, since only one two-argument internal constructor exists and the sibling wrappers rely on the same form.

Other parts of the project may also need attention. Whatever builds wrappers from engine objects probably finds or calls the internal constructor by its signature, so it has to expect `bab` now. That registry still needs a look. Any remaining references to `RallaLix.Interop` or `WrapperTag` elsewhere will also need the same treatment before the old layer can be removed.

A test should construct `LtvOptions` with no arguments and read each getter without error. It should chain all six setters and check that each one returns an `LtvOptions` wrapper rather than a raw engine object, and that the getters then report the values that were set. For both timeouts and the four flags, the test should confirm a round trip through the engine. If the engine rejects an argument, the exception should still surface in its mapped form, which shows the outer delegate call still wraps the inner conversion.